The Twain.cs code in selreTia refers to TWAIN capabilities under names that the capability enum does not define. These include standard ones such as pixel type, transfer mechanism, bits per pixel, X/Y resolution and automatic color, plus several Canon, HuaGao and custom vendor capabilities. Because the names are missing, the code does not compile. The enum should supply every name Twain.cs uses. Standard capabilities should map to their TWAIN-defined numbers, and vendor capabilities should get values that do not collide with existing ones.

The capability enum in the selreTia namespace currently holds standard TWAIN codes such as AutoScan (0x1010), Indicators (0x100B) and SerialNumber (0x1024). It also holds a few vendor entries, for example HuaGaoUltraSonicDetect at 0x103F, which its doc comment notes sits below 0x8000. Twain.cs uses names the enum does not have. For the standard ones I am adding aliases that carry the TWAIN capability numbers, not renaming members or editing the call sites. So PixelType is 0x0101. XferMech and ImagenativexferMech are both 0x0103. IndicatorModeInXferState is 0x100B, the same as Indicators. C# allows duplicate enum values, but ToString on such a value is ambiguous. Any logging or switch that relies on the name probably needs a look, and a switch with two case labels for the same value will not compile.

The vendor names (the Canon*, CustomRanCap*, OCRMode, HuagoOCROut, HuagoDenoise and GK600x entries) have no values stated anywhere in the code I have. I am placing them in the TWAIN custom range, at or above 0x8000. I use blocks at 0x8F10, 0x8F20 and 0x8F30 that no existing member occupies, and I mark them as chosen values in a comment. A real driver will not recognize these numbers. Setting or getting them will probably fail at runtime, so those calls need to handle a negotiation failure. A test should check that the standard aliases equal their spec numbers. It should also check that every vendor value is at least 0x8000 and is not shared with any other member.